Several test classes each carry their own private copy of the same helper that builds an enabled FPHitBox from left, top, right and bottom values. Among them are the enemy, item, boss, collision and gimmick tests. The copies are identical apart from the name (Box in some, HitBox in ItemTests). There should be one shared way to build a hit box, so the tests stay consistent and a future fix only has to be made once.

Right now EnemyTests has a static Box(left, top, right, bottom). It creates a new FPHitBox, sets the four edges, sets enabled to true and returns it. The Herald setup uses it for hbBlock, walkRange and the child weakpoint's hbWeakpoint. BossTests, CollisionTests and GimmickTests have the same body under the name Box, and ItemTests has it as HitBox. Nothing differs between them, so this is plain duplication. The risk is that one copy drifts, for example by forgetting enabled = true, and that would quietly change what a test checks.

The shared Build helper already gives the tests Object, Done, Clip, Prefab and sprites. I'll add a Box there with the same parameter order and the same body, then delete every local copy and switch each caller to Build.Box. I'm keeping the name Box rather than HitBox because most callers already use it. The arguments stay exactly as they are, including odd ones like a top below zero on the bell or a zero-height walkRange, so the geometry doesn't change. These call sites don't need a new test. The existing tests should pass unchanged, which shows the shared helper still returns enabled boxes with the same edges.